The deposit template registry no longer builds because the DepositeType enum it keys on has been reworked. The old names such as asteroidIron, asteroidIronTruss, depoIron and depoGold3 are gone, replaced by size- and encounter-based names like iron_small, iron_large and mo_iron_pirates_small. Every template should be registered under the kind that now describes it, and the unknown-type fallback should still return the iron clump. Behaviour must stay exactly the same: same templates, same spawner weights, same wave caps. Only the keys they are found under should change.

Right now Init builds a sequence of DepositeTemplate objects, lettered A through BA in the comments. Each gets resource settings, OreSpawnerType configuration weights and, for most of the deposits, a maxWaves cap, and each is passed to AddTemplate under a DepositeType member. GetTemplate returns the registered entry. For any type that has no entry, it returns the one stored under asteroidIron. The enum in WaywardExtensions has been renamed wholesale, so every AddTemplate call and that fallback now point at members that no longer exist. Nothing compiles until they are repointed.

The fix is to map each old key to its new name by what the template represents. The asteroid templates map by ore and size. Clumps become the small kinds: asteroidIron to iron_small, asteroidGold to gold_small, asteroidTitanium to titanium_small, and the same pattern for rhodium, mitraxit and ithacit. Ore fields become the medium kinds and trusses become the large ones. asteroidIronGoldMix becomes iron_gold_small, and the iron micro field becomes iron_starter.

The mined-object deposits take the mo_ names. depoIron becomes mo_iron_pirates_small and depoIthacit1 becomes mo_ithacit_pirates_small. The numbered titanium and rhodium deposits split into goliath medium and goliath large. depoMitraxit, depoIron1 and depoGold1 become the goliath medium kinds. depoIron2 and depoGold2 become the free small kinds, and depoGold3 becomes mo_gold_pirates_small. I also update the comments that name a key, including the one in GetTemplate about which entry must stay registered.

I considered keeping the old names as extra enum members aliased to the new values, which would have left this file untouched. I'm rejecting that. The enum's own doc says values run contiguously from 0 and new kinds are appended so stored numbers keep their meaning, and aliases would blur that rule. Keying the dictionary by raw numeric casts would also compile, but it hides intent and breaks silently if the enum moves. Direct renames keep the registry readable.

Some edge cases matter. iron_starter is documented as what an unset field reads as, so the micro-field template now answers for any uninitialised deposit field. That is worth confirming as intended. The newly appended debug and thrullium have no template here. mo_iron_free_medium and mo_titanium_ssc probably have none either. All four fall through to the iron_small template. GetTemplate still throws if called before Init, because templates is null. Template AA still sets no maxWaves and keeps the DepositeTemplate default. Other references to the old enum names across the project, in generation, save data or UI, probably need the same rename and still need a look.

A test should call Init and then check several things. Each new key should return a template with the expected distinguishing traits. For example, mo_iron_pirates_small, mo_mitraxit_goliath_medium and mo_ithacit_pirates_small should have maxWaves 2, while the goliath and free deposits should have 1. iron_large should carry the large_cluster and large_crescent weights. iron_starter should return the micro-field template, not the fallback. thrullium or debug should return the same instance as iron_small. A test that enumerates every DepositeType value would pin down which kinds rely on the fallback.